In the object-selection dialog, closing the window while the background tree load is still running leaves the partly built tree and its nodes alive. Separately, selecting a non-selectable node does not restore the previous selectable node as intended. Resources should be released on close, and the previous selection should come back.

When the worker finishes, RunWorkerCompleted calls PurgeTreeNode(root, SelectedShowable) only if args.Error is set. If the dialog is already closing, nothing cleans up the nodes built in the background, so they probably leak. I want the purge to run when IsClosing is true as well. The existing `if (!IsClosing)` branch already skips the UI work, so the purge is the only cleanup needed. I still need to confirm that PurgeTreeNode handles a tree that is only partly populated.

The selection-changed handler is meant to fall back to the old item when the new node is not ISelectable. It has two bugs. It reads e.NewValue where it means the old value, and it tests the LiveNodeBinding itself for ISelectable when it should test its Node. So the fallback never runs, and the check always fails. The fix is to read e.OldValue and test oldSelectedItemNode.Node. ContainerFromItemRecursive(e.OldValue) then gets a real target. A test should select a selectable node, then a non-selectable one, and check that the first is reselected. A second test should close the dialog during loading and check that the root is purged.